In Setup, locating a Thief 1 game that still needs optimizing rewrites install.cfg so install_path and resname_base point inside the game folder. movie_path is not converted the same way, so the optimized install still depends on the old absolute movies folder. Separately, locating a second game that is already optimized, in a folder whose path has capital letters, should just register it. It should raise no further message and create no folder under a lowercased copy of its path. Both games should end up as game directories.

The Thief 1 optimization in setup already handles part of install.cfg. It turns install_path into ".\" and resname_base into ".\res+.\res", it keeps language, and it drops unrelated lines such as "other x". movie_path is not turned into the same relative form. I want it written as ".\movies+.\movies", following the resname_base pattern, so the movies resolve from the game folder the way the resources do. The line order I expect is install_path, language, resname_base, movie_path. That is the order the test file gives them.

The second part concerns a game that needs no optimization, living under something like Games\Thief2. Somewhere in the locate path, the folder path is probably lowercased, perhaps for a comparison. Then that lowercased form is probably reused to build or create directories. I need to trace where this happens and keep the original casing for anything that touches the disk, comparing case-insensitively only where a comparison is really meant. An already-optimized game must also produce no prompt at all. Only Thief 1, which really needs optimizing, should be asked about.

For the test, I click the locate button twice inside one setup session. The dialog answers are the thief path, "Yes" to the optimization question, and then the thief2 path. Asserting on Messages.Single rather than Messages(0) pins down that exactly one message appears, so a stray prompt or error for the second game fails the test. The test also checks that both paths appear in the GAMEDIR rows and that the full four-line install.cfg matches. Finally, it checks that no "games" directory exists under the scratch folder. Because the test creates "Games" itself, I still need to confirm that this check can actually tell the two casings apart on the file system the tests run on.